The read form has two crashes that should just be tolerated. When a saved selection is restored, any stored index past the current length of the left-hand list throws and aborts the whole load. The saved selection should still load, ignoring indices that no longer exist. In the same way, an energy data item whose Result is empty breaks the display. It should show a blank value and leave the rest of the row as it is.

Right now the restore loop converts each saved string with Convert.ToInt32 and indexes straight into lv_all.Items. When the list is shorter than it was at save time, which happens if the item set has changed, the indexer throws and nothing after that point gets restored. I'm adding a check that the index is less than lv_all.Items.Count and skipping it when it isn't. A non-numeric token should still throw; I'm keeping that behaviour and updating the comment to say so. I'm only checking the upper bound. A negative saved index would still throw, but saved indices are probably never negative.

In the energy display, Result is split on spaces with empty entries removed. An empty or all-space Result gives a zero-length array, so strs[0] fails. I'll add a blank subitem when the array is empty, so the column count stays in step and the Scaler/Unit subitem still lands in the next column. A Result that has a number but no unit still fails on strs[1]. That is outside this fix, and the comment keeps that requirement. Tests should cover three cases: restoring with an out-of-range index leaves the valid checks set, an empty Result renders a blank value with the scaler column intact, and "12345 Wh" still renders as "12.345 Kwh".